When styles are shared per report, a report's formatting lives in workbook styles named after a group prefix. Today the styles collection can be filled from css nodes, but not from the styles already in a workbook. A re-rendered or reopened report therefore cannot pick up its existing group styles. They should be loadable from the workbook, with failures logged rather than thrown.

The styles collection fills itself from the css nodes under a format navigator, but nothing reads back styles that a report has already written into a workbook. With per-report style sharing, those styles are named by a group followed by a dot and a style name, so I need a method that takes the workbook's Excel.Styles and a group name. It walks every style and keeps only those whose Name starts with the group name plus ".". I include the dot so that a group whose name is a prefix of another group's name does not match. Each match goes into a new StyleDefinition through its existing LoadExcelStyle, and only those that load are added. Their keys are probably the full style names, which still needs a check in StyleDefinition.

A COM error during enumeration is caught, logged through BelraBex.Logger under "Display", and reported as false. A single style that fails to load is simply skipped. I also drop the unused EVRELORUtility using. A test should cover workbooks with styles from several groups, prefix collisions without the dot, and an empty group returning true.